After searching the product list, tapping the plus or minus buttons on a product does nothing; they only work on the list as first loaded. Quantity buttons should work on every list shown, and reloading products should fully leave any earlier search behind.

The _adapter_prd adapter is rebuilt whenever products load and whenever the search changes. Only the Load_Products path subscribes air and ais to _plus_button and _minus_button, so the adapter built for search results has no subscribers and the buttons go dead. My fix is to subscribe both handlers right after lv_product.Adapter is assigned in the search rebuild, matching what Load_Products does. Moving the subscription into the adapter would also work, but the handlers live in this activity, so wiring them where each adapter is created is the smallest change. Each subscription goes on a brand-new adapter, so this should not attach a handler twice. The class comment also needs to say that handlers are attached every time an adapter is built.

Load_Products says it drops earlier search and scroll state, yet it only resets _current_page_value. I'll also clear _is_searching there, since a leftover flag probably steers paging or later loads down the search path. A test should search, tap plus and minus, and check that quantities change. It should also reload after a search and check that the list behaves like an unfiltered first page.